On the mail accounts screen, when it opens with no accounts, the Delete button stays disabled even after a new account is added and selected. That account therefore cannot be deleted without reopening the screen. Delete should follow the grid's selection: enabled when a row is selected, disabled once the grid is empty.

SetControlState on the mail accounts screen only ever turns btnDelete off when rgvMailAccounts has no selected rows. Nothing turns it back on. It also probably runs only when the screen sets itself up. So a screen that opens empty greys Delete and keeps it grey after a new account lands in the grid. The mailing lists screen has the same flaw. I'll make SetControlState assign Enabled from SelectedRows.Count > 0 and hook the grid's SelectionChanged to call it. That way adding, deleting or reselecting rows keeps the button in step. I'm choosing this over sprinkling enable calls after each add and delete.

The existing account test goes from empty screen to new account, then the refused second account, then the edit. I'll extend that same flow rather than seed data. After the edit, I'll assert Delete is enabled, click it, answer Yes, and assert the grid is empty and Delete is disabled again.